On PC there is no working way for the player to open the inventory. The Bag button in the UI does nothing, and no key opens it. Clicking the Bag or pressing I should open the inventory, and pressing I again should close it. Neither should open the inventory during a fight or while a modal such as the pause menu is up, which matches the rules of the level-up icon.

Right now the inventory only opens when a "showInventory" notification is posted, and the tests do exactly that. GameUI_PC already handles Escape in its Update to show the system menu, and it tracks _isModal. I plan to add an openInventory method. It opens "Inventory" only when the hero's fightingManager.fightingIsBegin is false and nothing modal is open, the same guards the level-up icon uses. In the setup code I hook it to the Bag's tk2dUIItem.OnClick. For the I key I check !_isModal and then call Invoke("openInventory", 0) instead of opening it straight away. I defer it because the inventory probably closes itself on I, and an I that opens it should not close it again in the same frame. That close behaviour still needs a look.

The ItemsScene test helper should simulate a click on the Bag instead of posting the notification, and the journal test should click "Bag" as well. The new test builds a combat scene, so I pull the camera setup out into ItemsScene.camera() to reuse it there. The test should show several things. Away from the enemy the Bag opens the inventory and dragging water onto char_info works. I closes the inventory, opens it, and closes it again. While the pause menu is up neither the Bag nor I opens it, and once the fight has started neither opens it.